On Mono, the ActiveX wrapper's BackColor property fails: reading it relies on AxHost.PropsValid and AxHost's OLE color conversions, and Mono's AxHost implements none of these. BackColor should read from and write to the live control on Mono as well, and fall back to the stored base value when no control is attached.

Right now the BackColor getter returns the control's color only when ocx is non-null and PropsValid() is true, and converts it with AxHost.GetColorFromOleColor. The setter stores the value in base.BackColor and then, if ocx exists, pushes AxHost.GetOleColorFromColor(value) to the control. Under Mono, AxHost implements neither PropsValid nor those color helpers, so the property breaks there. I'm dropping the PropsValid check and gating on ocx alone, since ocx is attached once the control runs. For the conversion I'm using ColorTranslator.FromOle and ToOle, which do what AxHost does.

The control's BackColor is a uint and ColorTranslator works with int, so both casts need unchecked to survive values with the high bit set. System-color OLE values fall in that range and should map back to system colors. A test should check that a round trip preserves both a plain RGB color and a system color, and that the base value comes back when ocx is null. Other properties in the wrapper probably use the same AxHost helpers and still need a look.